In the Bacay slider handler, the local holding the slider's integer value is named `num`. That hides the fact that it is a multiplier of the room bet. Rename it so the meaning is clear, and keep the displayed and sent bet values exactly as they are now.

`BACAY_slider_value_changed` reads `sliderBet.value` and casts it to an int stored in `num`. It multiplies `num` by the room's `bet` to set `betValueTxt.text`. Unless the game manager is a `LIENG_GameManager`, it also schedules a delayed `BuildWarpHelper.BACAY_SetBet` call with the same product. The comment already explains that the slider value is a multiplier, but the name `num` says nothing, and readers have to rely on the comment. I'll rename it to `multiplier` in all three places it appears, including the capture inside the `DOVirtual.DelayedCall` delegate, so the closure still refers to the same variable.

This is a pure rename. The arithmetic, the `DOTween.Kill` debounce, and the timeout fallback to `currentBet` stay untouched. I don't rename `bet` as well, since it already matches the `GetRoomData().bet` field it mirrors. No new behaviour needs a test. Any existing check that slider value 3 with bet 100 shows and sends 300 should still pass unchanged.